The inventory tests, like the retail and order tests, insert a fixed "wait 1500" after steps that open a screen or dialog, such as "menu Skanuj", "menu Zmień datę", or confirming a new document before pressing "back". These pauses slow the suite and can still fail when a screen takes longer than expected. A script should run each step against the screen the previous step left behind, with no guessed delays. Explicit waits should be needed only where the app itself works on a real timer. All existing assertions must still hold.

Today the inventory scripts handed to `Uruchom` need a "wait 1500" in five places. One comes after the duplicate-document confirmation, before "back" and reopening the list. Two follow each "menu Zmień datę". The last two follow "menu Skanuj" in both scanning tests. Without the pause, the next command would probably run against the screen that is still closing rather than the newly opened `ActivitySkanowanieInw` or edit dialog. The number is a guess at how long the app takes to settle after starting an activity. It is not tied to anything the app actually waits on.

The root need is for the runner to decide when a step is finished. It should return once the app has no pending UI work, not leave that to each script. I want every script to be written as a plain sequence of user actions. I considered two alternatives. Raising the waits only makes the suite slower. A per-script "wait until screen X" step would spread knowledge of the app's internals across every test. I am adjusting the runner so it settles after each command. This file then only needs the waits dropped, and its assertions stay as they are. They still expect "Istnieje już dokument z tą datą i opisem", the `tv1` header "2024-05-06 Regał B", the renamed row "2024-06-01 | Regał C", the quantity dialog text, and the `pozycjeinw` sums. The same cleanup is needed in the retail and order test files. In the order test, the trailing "show" should also become unnecessary, provided the final screen is reported without it.

Some edge cases need care. Real timers are not UI settling. A behaviour driven by the main window's 10 s timer still needs an explicit long wait, and the new import-while-charging test keeps "wait 11000" for that reason. The update test can no longer capture the intermediate download-progress label, because the runner now waits for the download to finish. That test should therefore check only the final state: "Pobieranie zakończone.", the downloaded version label, and the "Instaluj" button. The login test should take a "show" before "back", so it can confirm that `ActivityLogowanie` is really on screen when back ends the program.

The tests should show that the scripts run without any waits and produce the same screens and database contents as before. In particular, the screen reached right after a menu action must already be the new activity. The second "Zmień datę" must still open the dialog prefilled with "2024-05-06" and "Regał A". In the auto-quantity scanning test, the scans after "menu Skanuj" must land in the scanning screen, with no quantity prompt and a total of 1.0 for the first EAN.